The routine that cleans up part pictures, sheet pictures and the XML file they came from loads its data into a DataSet but calls it `dt`, a name that usually means a DataTable. Expressions like `dt.Tables["pics"]` read oddly and make readers think the type is wrong. The local should be named for what it holds, and the cleanup must behave exactly as it does now.

Right now, when `xmlFileName` exists, the method reads it into a DataSet held in `dt`. It walks the "pics" table and checks the `pic_info` path of each row, skipping any that no longer exist. If `shtXMLFilePath` is non-empty, it does the same check on the `pic` column of "sht_info". Otherwise it deletes the `pic` file named in the first row of "shts" if that file exists. Then it deletes the XML file and disposes the DataSet after a null check. None of that is wrong. The only problem is the name: `dt` is the usual shorthand for a DataTable, and every `dt.Tables[...]` call looks like a type mix-up. Renaming it to `ds` fixes that.

I'm keeping this a pure rename. I could also restructure the disposal, for example with a using block in place of the explicit null check and `Dispose`, but that changes the control flow and belongs in its own change. The table names, column names, the `Rows[0]` access and the order of the deletions stay exactly as they are. The rename touches every use inside the method, including the dispose block. A test only needs to confirm that the same picture files and the XML file are removed as before, and that a second run on already-cleaned paths still doesn't throw.